Icon downloads block the calling thread while they wait on the remote channel. The rest of the client runtime is becoming asynchronous, so fetching an icon should be awaitable. It should still report failure as false instead of throwing, and callers should be able to await it.

Right now TryDownloadIcon calls RemoteChannel.Get("GetIcon", data) synchronously. It wraps the response in a using block, hands response.ResponseBody to the writer, and returns a bool. The interface documents that it returns false instead of throwing when the download or the writer fails. The channel's Get is now awaitable, so the method has to become async and return Task<bool>, with the interface declaration changing to match. I'd rather not block on the task with GetAwaiter().GetResult(). That would keep the thread tied up and could deadlock under a synchronization context.

The using block needs to stay around the awaited response. The comment about disposal still holds: the writer stays a synchronous Action<Stream> and must read the whole body before it returns. The catch has to keep converting both awaited channel failures and writer failures into false. Every caller needs a look so it awaits the result and never treats the Task as truthy. A test should check three cases: a successful download passes the body to the writer and returns true, a faulting channel returns false, and a throwing writer returns false.